Each of the stage test classes (amoeba, neuron, turret) carries its own private copy of the "wait for the loader, press Start, get to Playing" routine, and the copies have drifted. Some wait frames and close a lesson if one opens, some just poll, and one asserts at once. We want a single shared way to start a stage in tests that behaves the same everywhere and copes with a lesson opening on non-Hard difficulties. New stage tests should be able to reuse it rather than copy it again.

Right now the neuron tests have a static Play helper. It casts GameThread.Loaded to NeuronStage, presses Start, and waits up to 60 frames for Animations.gameMenu to become Playing. That only works because these tests run on Hard, where lessons stay shut. The amoeba copy goes further: it waits 30 frames and presses A if the menu is Paused, which handles the Normal and Easy cases. The turret copy asserts Playing straight after Start. These are three variations of one idea. If a neuron test ever moves off Hard, it would probably stall on an open lesson.

I'm moving the amoeba version into GameThread as a public Started(Game) that returns the GameComponent from Loaded. It is the most complete variant, since it includes the lesson-closing step. Returning the base type means each call site casts once. I considered a generic Started<T>, but the existing Loaded already returns GameComponent and callers cast it, so I'm keeping that convention. In the neuron file I delete Play and its doc comment and replace all three call sites with a cast of GameThread.Started(game). The amoeba and turret files get the same change.

Edge cases: the unconditional 30-frame wait adds a little time on Hard, and for the turret tests it turns an immediate assert into a wait-until. The A press is guarded on Paused, so on Hard nothing extra happens. What the tests need to pin down is unchanged: after Started returns, the stage is in Playing. An existing test like the pause-and-return-to-title one exercises that path.